The car script stores its original power and turn rate in fields named temp and steertemp. The names suggest scratch values, but these fields hold the design-time settings. The exit handlers for bounds, sand, oil and water restore from them. Someone reading the code could mistake them for throwaway state and reuse or overwrite them. The fields should get names that say what they hold. Behaviour should stay exactly the same.

In Start, the script copies power into temp and turnpower into steertemp, and a comment explains that these are kept so they can be restored. When the car leaves a Bounds, Sand, Oil or Water trigger, the exit handler sets power back to temp, but only if power is above zero. Oil also restores turnpower from steertemp under the same kind of guard, then starts RotateObj. The logic is fine. The trouble is that "temp" says nothing, and nothing protects these values from being reused as scratch space later.

I'll rename them to startPower and startTurnpower. That matches the existing comment and the wording of the original values. I'm not adding a comment at each use or making the fields readonly. They are assigned in Start rather than in a constructor, so readonly isn't possible, and the name alone is the clearest fix. Both fields are private, so the rename only touches this class. The power>0 and turnpower>0 guards stay as they are. This is a pure rename, so a test would only need to confirm that exiting each trigger still restores power, and on oil the turn rate, to their starting values.